The shared Unity support library now lives under the kairo namespace instead of bririlin, but this form partial still imports and fully qualifies the old bririlin.unity names. It no longer builds against the renamed library. Update the file to use the new namespace so the project compiles again. Nothing the player sees should change: the command buttons, meters, radar-style menu graph, per-shop income graph, clerk classification and store report should all draw exactly as before, including the sprite offsets that differ for en-US.

This partial of the form class draws several screens. The DrawCommand overloads fill in defaults and pass the call on to apdat_. DrawMeter is a cell-based horizontal meter. DrawGraph_menuElement draws an octagonal graph. Draw_storeIncomeGraph and Draw_storeReport draw the income views. Every one of these takes a Graphics parameter written out in full as bririlin.unity.ui.Graphics, and all but the DrawCommand overloads pick their colours through bririlin.unity.ui.Graphics.GetColorOfRGB. The clerk grouping calls bririlin.unity.util.BitUtil.Check. The language-dependent sprite column choice calls bririlin.unity.util.Language.GetLanguageCode and compares the result to "en-US". The using block at the top also imports bririlin.unity, bririlin.unity.ui, bririlin.unity.util and bririlin.unity.form.

The support library has been moved to the kairo root namespace. The same switch is already happening elsewhere: a data loader now calls kairo.unity.util.StringUtil, and the new form files import kairo.unity.ui and kairo.common.cfg. So every bririlin reference in this file now points at a namespace the project no longer provides. Fixing only the using directives is not enough here. Most of the references are fully qualified, and those ignore the using block entirely. Each one has to be rewritten on its own.

I could shorten all of this to a bare Graphics, since kairo.unity.ui is imported. Or I could add a using alias for the old name. I'll keep the fully qualified form and only swap the root. The full qualification is probably there to avoid a clash with another Graphics type that may be in scope through the other imports. Removing it could bring back an ambiguity that I can't rule out from this file alone. An alias would keep a dead name alive and hide the rename from anyone reading the code later. A plain one-for-one rename keeps every signature the same apart from the namespace, so callers that pass a kairo Graphics line up with no other edits.

While I'm in the using block I'll also drop using resource. The file seems to reach resources only through apdat_.resCom_, for example apdat_.resCom_.img[...]. The imported namespace is probably unused, or it goes away along with the reshuffle. I should still check that nothing in the other parts of this partial class relies on it. Using directives apply per file, but I'd rather confirm than guess. java.lang, java.util, game, main and data stay as they are.

There are a few edge cases to watch. The public DrawCommand and DrawGraph_menuElement and Draw_storeIncomeGraph and Draw_storeReport signatures change their parameter type's namespace. Any caller in other files that still names bririlin.unity.ui.Graphics has to move at the same time, so I'll search the whole project for the old root. That search should also cover strings and comments, not only code. No arithmetic, coordinates, colour values or conditions change. The clamp in DrawMeter, the (i + 1) % 8 ring closing, the flag bit 2 + c1 test, and the xst offsets for en-US all stay the same. The Japanese subItemTitle labels stay too.

For verification, the first thing is that the project compiles with no leftover bririlin references anywhere. After that, a visual check, or a pixel comparison if one exists, should confirm the behaviour is unchanged. The meter should fill from the left, and from the right when rev is set. The graph colours should match the same RGB triples. The income graph legend should use the en-US sprite columns when the language code is "en-US" and the other columns otherwise. The clerk lists should still sort clerks into the first class whose flag bit is set.